When the client asks the CA server for the network department list, the response is only routed to the network-acquisition flow when it is tagged as coming from the network server. Responses that belong to an acquisition step must always go there first and must not also reach the normal department handling.

Today Response_GetCAServerNetworkDepartment checks result.ascId against serverType.networkServer. Only on a match does it pass the result to CAcqInfoFrmNetwork.GetInstance.ProcessCANetworkAcquisitionCallBack, with the GetCAServerNetworkDepartment API id, result.reqResult and the result itself. The callback appears to return a bool, and the existing branch discards it. If an acquisition step's response is tagged some other way, it probably skips the acquisition logic and falls into the ordinary path.

I will call ProcessCANetworkAcquisitionCallBack at the very top of the handler, using the CA.Login-qualified name, and return at once when it returns true. That lets the acquisition flow claim its own step no matter how ascId is set. I will not widen the ascId test, because the callback itself is probably the better judge of whether the response belongs to it. The existing ascId branch stays as it is, so when the first call returns false and ascId is networkServer, that branch calls the callback a second time. I still need to check whether that second call has side effects. A test should confirm that a response the callback claims never reaches the rest of the handler, and that an unclaimed response behaves exactly as before.